The controller entities in the Controllers namespace refer to EmbryxType and DeviceRegistrationStatus members by old names such as Panel485, GENESIS_DUO, Creating and Active. They need to match the renamed members so the domain builds again. Each kind's ControllerType should match its own class name.

In GenesisPanel485, ControllerType returns EmbryxType.Panel485. CreateNew builds the controller with DefaultSettings and DeviceRegistrationStatus.Creating, then raises ControllerCreatedEvent. The enums have probably been renamed elsewhere: the status value is now NotRegistered, and the type members follow the class names, for example GenesisPanel485, GenesisDuo and GenesisDuoWithLimiter. Here I only need to swap in the new names. Initial settings and event raising stay exactly as they are.

Sibling controllers need the same treatment. DCM goes from NOT_REGISTERED to NotRegistered. NGC30_Module goes from Active to Registered, and its type becomes NGC30_Module. TC1818_SR's type becomes TC1818_SR. HTC and HTC3 switch to EmbryxControllerSetting.CanbusAddress with the longer AddSetting overload. The comments in those files that still say "Creating" probably deserve a look too. A test should check that GenesisPanel485.CreateNew reports the GenesisPanel485 type, starts as NotRegistered with DefaultSettings, and raises exactly one ControllerCreatedEvent.